Every UI test class repeats the same helpers: opening a ribbon screen by its click handler, finding a control by name, running a body with the main window shown while answering message boxes, and inserting a seed row with the next free ID. The copies have drifted. In particular, they disagree on how windows are closed at the end, and so on which messages a test ends up counting. I want these helpers defined once and shared by all the test classes, so that every class behaves the same way and later fixes only have to be made in one place.

ProductionTests carries private copies of Open<T>, Get<T>, WithMain and NewRow. ItemsAndPartnersTests and BasicDataTests have near-identical ones, but they have drifted. BasicDataTests has a non-generic Open that returns the single MDI child and a WithMain that always answers Yes. Its NewRow builds the parameter array with Concat, where ProductionTests uses Array.Copy. ItemsAndPartnersTests' WithMain already closes the leftover children under a separate message handler that answers Yes and throws the text away, so a dirty record does not block shutdown. In ProductionTests, by contrast, the children are closed inside the same AnswerMessages scope as the body. Any prompt raised while closing is therefore recorded in the returned list and answered with whatever the test passed in.

I am moving these helpers to shared homes. Open, Get and WithMain go on Gui, next to Pump, Raise and AnswerMessages. NewRow goes on Erp, next to NextId and Scalar. Gui needs System.Linq for OfType and Single. Get will take a Control parent rather than a Form. It only calls Controls.Find, so every existing call site still compiles. Set, Click and OpenRecord stay local to each class, because they encode per-class conventions: a 100 ms pump after a click, and the ID box name used to open a record. I still need to check that Erp.NewRow is defined with the same signature (table, key, columns, params values) and returns the new ID.

For WithMain I am choosing the ItemsAndPartnersTests behaviour as the shared one, not the ProductionTests one. The answer a test passes is meant for the scenario it drives: OK for save confirmations, or Yes/No for the "issue materials now?" question in SaveOrder. Teardown is a different concern. Reusing the scenario's answer there means SaveOrder with DialogResult.No would refuse to discard an unsaved form while closing, and any close-time prompt would inflate the count the test asserts on. Keeping teardown separate, always answering Yes and not recording anything, makes the returned list mean "messages the scenario raised".

That choice shifts ProductionTests' semantics slightly. Assertions such as Assert.Empty(texts) after the machines, employees and stages flows, Assert.Single(texts) after SaveOrder and after the delete, and Assert.Equal(2, texts.Count) in the product-add test will no longer see anything shown during closing. If any of them passed only because a close prompt happened to be counted, it will now fail and should be re-read. I expect most of the bodies end by saving or clearing, so no close prompt fires and the counts hold. The close-order test builds its own MDI_MainForm and timer rather than using WithMain, so only its Get and NewRow calls change.

The three NewRow variants all build the same INSERT, with @p0..@pN placeholders and the ID first, so either construction works on Erp. For Open, the generic OfType<T>().Single() form is looser than BasicDataTests' MdiChildren.Single(). It still throws when a handler opens no screen or opens two of the same type, but it tolerates unrelated children. BasicDataTests will need a type argument or a cast at its call sites, and its WithMain callers will now pass DialogResult.Yes explicitly.

Verification means running the whole UI suite after the move. The message counts in each class are what actually pin down the teardown choice: a body that never produces a message must still return an empty list. And a test that leaves a dirty record open, then answers No during the body, must still shut down cleanly without hanging on a modal prompt.